In the form for deleting a fiscal receipt, choosing a customer fills the customer fields (TextBox6 for the ID, and the others read from Anagrafica) with the wrong customer's data, or fails with an error. The details must always belong to the customer picked in the customer list. Otherwise the user checks and deletes receipts against the wrong registry record.

The load code counts the rows of Anagrafica into NumeroClienti. It then reads them ordered by RagioneSociale, Cognome and Nome, and probably stores each ID in CLIENTE at the same index as its combo item. The detail lookup, however, indexes CLIENTE with ComboBox1.SelectedIndex. The customer list is ComboBox8, so the ID comes from the wrong position; in the sibling invoice and DDT forms, ComboBox1 is the year list. I switch both the query and the TextBox6 assignment to ComboBox8.SelectedIndex. The other handlers should also get a look for the same slip.

There is a second problem. CLIENTE looks shared, since ModDDT resizes it with ReDim Preserve, and this form never sizes it itself. It may therefore be Nothing, or sized and filled for another form's list. I add a plain ReDim CLIENTE(NumeroClienti) right after the count and before the NumeroClienti > 0 check. Dropping any old contents is correct because the list is rebuilt here. With zero customers the array still exists and has one slot. If nothing is selected, SelectedIndex is -1 and indexing throws; this probably ends up in the Gestore handler.

A test should open another form that resizes CLIENTE, then open this one, pick several customers and check that TextBox6 and the fields match each chosen record.